The DO methods of ResponeInvoker and RequestInvoker drain the shared Responses and Requests queues without any synchronization. When other threads enqueue at the same time, draining can fail or corrupt the queues. Draining needs to stay correct under concurrent producers.

Right now each DO loop checks Responses.Count (or Requests.Count) and then calls Dequeue with nothing guarding the queue. The queues are probably filled from network or worker threads while DO runs elsewhere. If so, the check and the Dequeue race with Enqueue, and the unsynchronized Queue can end up in a broken state. I want the Count check and the Dequeue to happen together under a lock on the queue object itself. I lock only that short section and leave the handler invocation outside the lock. That way a slow callback, or one that enqueues a new item, cannot block producers or deadlock.

The loop becomes while(true) and breaks when the locked check finds the queue empty. This only works if every Enqueue site locks the same queue instance, and those sites still need a look. A test should enqueue from several threads while DO drains. It should check that each item is handled exactly once and that nothing throws.